The designer-generated setup for the YAM_GUI form is cluttered with explicit casts that do nothing. The header string in the HeaderListbox items array is cast to object, AcceptButton and CancelButton are assigned through casts to IButtonControl, and every control passed to Controls.Add is cast to Control. These casts make the initialization code harder to read and review, and they do not look like code the Windows Forms designer would normally write. I want this setup to read cleanly. The form must look and behave exactly as it does today, with the same controls in the same order and the same header text.

The YAM_GUI setup code currently casts values to types they already satisfy implicitly. The HeaderListbox.Items.AddRange call builds an object array holding one string, and that string is cast to object first. AcceptButton is set from buttonLookup through an IButtonControl cast, and CancelButton is set from buttonF3 the same way. Twenty-one calls to this.Controls.Add each wrap their argument in a Control cast. None of these casts changes how the code compiles or runs. They are only noise.

Each cast can go because the conversion is implicit. A string converts to object without help inside an object array initializer. buttonLookup and buttonF3 are probably Button fields, and Button implements IButtonControl, so assigning them directly compiles. Every field passed to Controls.Add is a Control subclass: labels, buttons, list boxes, an edit box and ProgramName. So the implicit reference conversion applies in each case. I should still confirm the declared types of ProgramName and EnterPartnumberEdit, because their names do not say which kind of control they are.

I am limiting this to removing casts, rather than also touching the Icon line, which casts the result of resources.GetObject. That cast is different. GetObject returns object, so the cast to Icon is required and has to stay. I am also not reordering the Controls.Add calls or merging them into an AddRange. The order in which controls are added sets their z-order, and changing it could change how overlapping controls draw. Each call should stay where it is and keep its argument.

The edge cases are few. I need to make sure no overload resolution changes once the casts are gone. Controls.Add has a single Control overload in the usual ControlCollection, and AddRange takes an object array, so the same methods are still called. The header string must stay character for character identical, including its spacing, because it lines up with the fixed-width columns in DataDisplayListbox. Nothing outside this method should need to change. Other parts of the file may hold similar casts, and I can sweep those separately if wanted.

There is no behaviour to test beyond confirming that the project builds and the form still appears unchanged. A reasonable check is to open the form and confirm that the header row reads the same, that Enter triggers the lookup button, and that Escape triggers the F3 button. If there is a UI smoke test, it should check that the form's Controls collection has the same count and order as before.